Dragging a definition out of a label slot misbehaves. A drag can start when the pointer merely moves over the label without the left button held, and the minimum-distance check seems to ignore where the pointer is now. A drag should begin only while the left button is down and after a real move past the threshold.

In OnMouseMove, the only guards are that a definition exists and that doDragDrop is set. doDragDrop is probably set on press and cleared on release. If the release happens somewhere this label never sees, the flag stays true, and a later hover with no button down can start a drag and clear the slot. There is a second problem. currentMousePosition is only updated inside the branch that already starts the drag, yet HasMouseMovedPastMinimumDragDistances is checked before that branch runs. That method probably compares currentMousePosition with the press position, so it reads a stale value from the previous drag or from the press.

I'll add a check that e.LeftButton is Pressed to the early return. I'll also update currentMousePosition on every move before the threshold test, so the test measures the live pointer. I still need to confirm that HasMouseMovedPastMinimumDragDistances actually uses currentMousePosition. Tests should pin down three things. A move with the button up does nothing. A small move with the button held does not clear the slot. Moving past the threshold starts the drag.